The TrackPlayController tap and jump handlers carry dead weight that makes them harder to read and produces compiler warnings. Several locals are assigned and never read: a tile lookup plus a follow-up lookup by count in three tap branches, and a "missed" flag in both jump paths that only mirrors whether the tap flipped. The camera tilt variable is also misspelled as "angel". I'd like this code tidied so it only contains what it actually uses, with gameplay, camera behaviour and log output staying equivalent. Then the warnings go away and the next person isn't misled into thinking those values matter.

Looking at the pre-subbeat camera block first: it computes a zoom step `delta` and a rotation step `angelDelta`. In the branch with the comment about PreSubbeat = 1, both divide by `Mathf.Max(1, FireAndIce.Tile.getTile(1).PreSubbeat - 1)`. In the other branch they divide by `FireAndIce.Tile.PreSubbeat - 1`. The rotation step then goes into `DORotate` with `SetRelative(true)` in both branches of the `presubbeatPressed % 2` check. The name `angelDelta` is a typo for "angle", so I'll rename it to `angleDelta` everywhere it appears in that block: the declaration, both assignments and both `DORotate` calls. It's a local rename, so nothing outside this method changes. The arithmetic is untouched, including the case where `FireAndIce.Tile.PreSubbeat` is 1 and the else branch divides by zero. That is not part of this cleanup, but it probably deserves its own look.

Next are the three places where a background effect plays and the tile gets punched. Each one declares `prepairTile = FireAndIce.Tile.getTile(1)`, then `count = 2`, then `countTile = FireAndIce.Tile.getTile(count)`. None of these are read afterwards in those blocks. The following lines are a `DOPunchScale` on the current tile, or a `DORotate` back to zero, and then the `grab` handling. I'll delete all three declarations in each place. The one thing to check is that `getTile` has no side effect anyone depends on, such as lazily creating or activating a tile. If it does, dropping the calls changes behaviour, so I'll check `TileController.getTile` before removing them. The name suggests a plain lookup.

In the two jump paths, `Missed` starts as false, is set to true inside `if (Flipped)` next to `FireAndIce.Clap()`, and is otherwise never branched on. In the first path its only reader is `Debug.Log("RightTap jump:" + Missed)`. Since `Missed` equals `Flipped` at that point, I'll log `Flipped` directly, which keeps the printed text identical. In the second path nothing reads `Missed`, so it just goes away. The `if (Flipped)` blocks stay in place with only the clap.

I'm not turning `count` into a constant or making the tile lookups lazy. They are used for nothing, so keeping them in any form would only preserve noise. I'm also not merging the nearly identical tap handlers, even though the repetition invites it. That is a larger refactor with behavioural risk, and it goes beyond a readability pass.

Nothing else in the project should need to change. All the names involved are method locals, so no other file can refer to them. I'll still grep for `angelDelta` in case it was copied elsewhere in this class.

There's little behaviour for a test to pin down here. The useful check is a play-mode smoke run through a track with pre-subbeats. The camera should tilt by the same per-tap step as before, for example 5 degrees with maxRotate 20 and PreSubbeat 5 per the comment. The "RightTap jump:" log should show True exactly when a flip clapped. A compile with warnings visible should confirm the unused-variable warnings for these locals are gone.